When a spread instrument is loaded into the form, its legs appear in the list, but the per-leg controls are inert: clicking a leg's remove button does nothing, and a changed price multiplier is not picked up by the form. Loaded legs should behave like legs added by hand.

When a spread instrument is loaded, the form clears flpLegs and adds a new LegControl for each leg in spreadInstrument.Legs, all inside a SuspendLayoutBlock. None of these controls gets event handlers, so RemoveClicked and PriceMultiplierChanged go nowhere. The form probably already has legControl_RemoveClicked and Leg_PriceMultiplierChanged for legs added interactively, so I'll attach those same handlers to each loaded control before adding it, rather than writing separate logic for loaded legs.

I'm also replacing the bare Controls.Clear() with UpdateNoLegsSelectedVisible(UpdateNoLegsSelectedVisibleType.Adding). I still need to confirm that this helper clears out earlier leg controls, or the old ones would pile up, and that it hides the "no legs selected" placeholder correctly. A test should load a spread, then fire remove and multiplier-change on a leg and check that the form reacts, and should also check that loading twice leaves no stale legs.